Every form's font and back colour can be changed by a FormFace.xml file placed in the program folder. Nothing in the product creates or documents that file, and a bad entry can stop a form from opening. Forms should always show the font and colour they were designed with, whatever files happen to be in the program folder.

Right now FormFace.initFormFaceFromXml looks for FormFace.xml in AppDomain.CurrentDomain.BaseDirectory. If the file is there, it loads it with XmlDocument and finds each Form element whose Name matches the form's type name. For a match it builds a new Font from the Font and FontSize attributes and sets BackColor through ColorTranslator.FromHtml. None of these steps is guarded. Malformed XML makes doc.Load throw. A FontSize that float.Parse cannot read throws. A BackColor value that FromHtml rejects can also throw. Any of these failures happens while the form is being set up. The file is also an undocumented way to change the look of the forms, and nothing we ship writes it.

I'm keeping the method and its signature, because forms probably call it, and emptying its body so it does nothing. Deleting it outright would mean finding and editing every caller. The doc comment goes with the body, since it describes behaviour that no longer exists. The System.Xml using should go too, but I need to confirm first that nothing else in this file uses it. A test should put a FormFace.xml with a matching entry in the base directory and check that the form keeps its designed Font and BackColor, with no exception.